The Module1 helper layer is full of tiny methods, such as the uninitialized-fill forwarders (doz, dpp, dpx, dqe), the pointer-distance helpers (eia, eie, eih, ein), the allocate helpers (ctv, cuc) and the copy forwarders (elb, dvy, dwp). Each one spends four lines on a brace-wrapped single return statement. This noise buries the few helpers that carry real logic and makes the partial class slow to scan. The wish is for these trivial wrappers to read as one line each, in the same style the other Module1 files are moving to, with no change in what any of them computes.

Right now every helper in this part of Module1 that just returns one expression is written as a full block: signature, opening brace, a single return, closing brace. Some only forward. doz calls eax with cqd(self), dpp calls ebd with gbg(self), dpx passes UInt32AllocatorFromVector(self) to ebh, and both dqe overloads reach ebn or ebm through gbi(self). Others compute something small. eia, eie, eih and ein subtract two pointers cast to int and divide by the element size, 52, 2, 4, or nothing at all for sbyte. eib offsets a ColInfo pointer by _Off * 52 bytes. ctv and cuc cast the result of dhq(dhs(...)) or dhq(dhu(...)). The forwarders elb, dvy and dwp ignore their allocator argument and call eii, eht or egv.

Nothing here is broken. The need is readability. These bodies carry no local state and take no branches, so the braces and return keyword only take up space. The sibling Module1 files are getting the same treatment. There, single-expression returns become expression-bodied members, and empty void bodies such as bnb, bqk and dbm collapse to `{ }`. I want this file to match.

I'll convert only methods whose body is exactly one return of one expression. Helpers with statements before the return stay as blocks. That covers dpi, which ends in `return _Dest + _Count`, the copy loops eic, eii and egv, elc, and dik. Forcing those into an expression would need ternaries or extra helpers, which hurts clarity and could alter evaluation order. The summary-commented capacity helper further down is also left alone. In this file I'm not touching empty void methods; that part happens in the other files.

The thing to watch is that an expression-bodied member means exactly the same as a block with one return. The text of every expression has to stay the same. The casts matter most. The distance helpers rely on `(int)_Last - (int)_First` truncating pointers to 32 bits, and eib relies on byte-pointer arithmetic before the cast back to ColInfo*. The division and multiplication by 52 must stay inside the same parentheses. Keeping `unsafe`, `static`, `internal`, parameter names and overload signatures unchanged means callers, including the two dqe overloads told apart by their `_Val` type, bind exactly as before. Unused parameters like `_Al` and `_Val` stay, so signatures don't change.

No other file has to change for this file to work. Callers are unaffected, because names, return types and parameter lists are all the same. The other Module1 partials get their own formatting pass, but nothing depends on it across files. I should still build to confirm the unsafe expression bodies compile cleanly. Some long generic-free pointer types make these lines wide, and that is acceptable.

For tests, behavior is what should be pinned down, not layout. I'd check the distance helpers with known pointer pairs, for example two ColInfo pointers 104 bytes apart giving 2 from eia. A round trip through eib with an offset, then eia back, should return the same offset. The dqe overload that takes a sbyte* value should still fill with that value, while the tag overload value-initializes. If the existing workbook load and save paths already run through these helpers, a full pass over them should give byte-identical output before and after.